Editing a hyperlink with `EditHyperlink(text, oldUrl, newUrl)` gets the two addresses backwards, so the page looks for the link by the new address and writes the old one back. The link should be found by its old address and changed to the new one. With no old address, the link at the cursor should be edited.

The public `EditHyperlink` forwards `oldUrl` and `newUrl` to `EditHyperlinkAsync` in an order that probably does not match that method's parameters, so the two values arrive swapped. `HyperlinkManager` then builds the two-URL `HyperlinkInfo` with the new and old addresses in the wrong slots. The result is a `replaceHyperlinkByTextOrUrl` call that searches by the new address and writes the old one. Its invalid-URL message also reports `oldUrl`, even though the argument it names is `newUrl`. I fix both call sites so the order stays straight end to end, and I make the message report `newUrl`. Swapping only one of them would hide the problem in one path and leave it in another.

The empty-old-URL branch, which targets the link at the cursor, uses the single-URL constructor, so I only need to check that it still passes the new address. The test should pin both paths. With an old address, the script must be `replaceHyperlinkByTextOrUrl` with the text, then the old URL, then the new URL, in that order. With an empty old address, the script must be `editHyperlink` with the new URL and the text.